The HeatMap component has several small rendering bugs. The heatmap does not pick up changes to the X axis settings between renders. X-axis labels can render at positions past the real label count. The legend group's clip-path style is malformed, so the legend is not clipped to its bounds. Axis changes should update correctly, and the legend should clip properly.

In the parameter-change handling, every property has its previous value stored back after NotifyPropertyChanges except XAxis. That call's result is thrown away, so xAxis never changes and every later render compares against a stale baseline. The fix is to assign it to this.xAxis, the same way yAxis is handled. The X-axis label loop only checks i % this.XAxis.Interval == 0. With an increment or interval, i can reach past the real labels, so extra text elements get emitted. Adding i < xLabelCount limits it to real labels while keeping the interval skip. The legend's style string builds "clip-path:url(#id_clipPath" without the closing parenthesis. Browsers drop that declaration, so the legend is never clipped. Adding the ")" fixes it.

Related fixes go in the same pass elsewhere: mouse-leave coordinates become element-relative, the opposed X-axis title is measured with its own text, the tolerance check uses the cell border width, and value formatting follows the culture. A test should assert the exact legend style "clip-path:url(#<ID>_clipPath)". It would also be worth checking that the legend title sits at the middle of the legend bound. The X-axis label ids should never go beyond the label count.